In the slider's value-changed handler, the local copy of the Parameter property is named `cNumber`. That name is unclear and does not say what the variable holds, which makes the handler harder to read. The variable should be named for what it is. Behaviour must stay exactly the same.

ParameterSlider_ValueChanged copies Parameter into a local named cNumber. It checks that local for null, because Parameter is null during construction and after Dispose. If it is not null, the handler calls ChangedByUser(true), assigns e.NewValue to RawValue, then calls ChangedByUser(false). The name cNumber is unclear and matches nothing around it. The property it snapshots is called Parameter, so I am renaming the local to parameter.

I keep the local copy instead of reading Parameter directly each time. The snapshot means the null check and the three later uses all see the same object. That matters if Parameter is cleared during Dispose while the handler runs. Only the local's name changes inside this method. The odd double space in the RawValue assignment I leave alone so the change stays a pure rename. No other code refers to a method-local name, so nothing else needs updating. Tests only need to show that slider changes still set RawValue with the user flag around the assignment, and are ignored when Parameter is null.